The player harness can only run the main menu and the prologue. When the prologue ends and asks for the next chapter, there is nothing to load, so the first exploration chapter can't be played or tested: hovering and clicking items, item dialogues that open and close, the story phase rising, and the prologue's saved answer changing what chapter one says. I want the player to open Chapter_1 after the prologue and to build a working scene for it. The screen printout should also show whether the dialogue is open, the hovered item's name and the current phase, so tests can check exploration.

Right now the player registers two scenes, MainMenu and Chapter_Prologue. Screen() prints the scene name, then speaker and line whenever a line text exists, then buttons and the call roster. After the prologue's last space the game loads Chapter_1, and nothing is registered under that name. So exploration can't be reached at all. Screen() also can't describe exploration. There is no field for a dialogue canvas, an item label or a phase text, and the speaker and line are printed even when the dialogue is closed.

I'll register Chapter_1 with AddScene and build it the same way Prologue is built. That means a Game object with GameController, SceneController using the shared Overlay() fade, and QuitGameOnKeypress. Its serialized fields get filled through Set, the way the engine's scene loader does it, even for private fields. The field names come from the controller itself: itemAsset, itemLabel, content, character, phaseText, DialogCanvas, choiceBtn, choicesCanvas and varibles. I keep the misspelling because it is the serialized name. The varibles list is { "C_11" }, so the prologue's saved answer flows into the chapter's story. Each item, "Old Lamp" and "Phone", is a GameObject carrying an Item ScriptableObject, a BoxCollider so hover and click can hit it, and an ItemController wired to the item and the controller. Building real components like this is better than faking state, because the tests should exercise the real controller logic.

Label and phase become statics next to speaker, line and a Canvas called dialogue. This matches how speaker, line and call already work. Screen() then prints "dialogue: shown" or "dialogue: hidden" from dialogue.enabled. It prints speaker and line only when there is no dialogue canvas or the canvas is enabled, so a closed dialogue doesn't leak stale text. It also prints "item:" and "phase:" when those texts exist.

There are edge cases. Once Engine.quit is set, the active scene may be meaningless and the new fields may point at destroyed objects, so quit now returns "== quit" right away instead of building the rest. The new statics stay null until Chapter_1 is built, so the menu and prologue screens look the same as before. Whether they need resetting between tests when Start runs is something to check in Start. Because Unity objects compare with overloaded truthiness, a destroyed label reads as false and is skipped.

The tests should pin down these points. The prologue's final space lands on "== Chapter_1" with the dialogue hidden and phase 1. Hover shows and clears the item name, and no name shows while a dialogue is open. Clicking opens the item's knot, space closes it, and a second visit reads differently. The phone's choice raises the phase to 2 and changes the lamp's knot. The saved "Not yet." answer changes the lamp's first line.